When the player tries to remove ads without 900 blue and 900 red crystals, the menu opens the shared yes/no dialog but does not ask about ads. It can show the text of an earlier question, such as a shield upgrade, and answering yes may act on that question and spend neutral crystals. The dialog should ask about removing the ads, and only ads logic should answer it.

In scriptMenu, BtnEraseAds takes the crystals when the player has enough. When the player is short, its else branch only turns on canvasInfo and infoBtn and plays a sound. It never sets the askBtn text or any question flag. BtnYESandNO decides what to do from getUpgradeDefense and askIntro. Those are probably still set from an earlier BtnAskUpgrades call, so yes in the ads dialog could run the shield upgrade, which costs 100 neutral crystals.

I'll add an askAds flag and set it in that else branch together with the text "Do you wish to use 900 blue and 900 red crystals to remove the ads?". BtnYESandNO checks it before the other branches and clears it. Yes calls BtnEraseAds again, so it still pays if the player has enough and asks again if not. No plays the click and closes canvasInfo and infoBtn. I'm not adding a separate dialog, so the shared one stays the only confirmation UI. The doc comments on the flags have to describe the new order.

The test should first leave the upgrade question behind, then press erase while 1 red crystal short. It checks the prompt text and that yes keeps the dialog open. It checks that blue and neutral crystals, DefenceLevel and CutAds do not change, and that no closes canvasInfo.